The settings dialog and the code around it are hard to read because key classes and values have short names whose meaning is unclear. This covers the shared config and URL list holder, the class that writes data to disk, the helper for path and encoding checks, and the two default entries at the top of the page-encoding and save-encoding lists. Readers have to trace each use to learn what it means. I want every one of these to have a descriptive name across the project, including the tests, with no change in behaviour and no change to saved settings.

The config dialog reads its values from Sgr.GetConfig() on load. On save it checks every path and both encodings, writes the fields back to the same shared object, and persists them with Rfe.SaveMemoryToFile(). Path checks go through Mts.InvalidPath and encoding checks through Mts.TryToConvertEncoding. Two public static fields, bm1 and bm2, hold the first entry of Cfg.GetEncodingString1() and Cfg.GetEncodingString2(). CheckEncoding accepts either one without trying a conversion. None of these names says what the thing is. The download code elsewhere shows what bm1 and bm2 mean. When the configured page encoding equals bm1, the detected encoding is used. When the save encoding equals bm2, the file is saved in the detected encoding and IsChangePageEncoding stays false. So one means "detect automatically" and the other means "same as the page".

The fix is only to rename, so the names carry that meaning. Sgr becomes Singleton, Rfe becomes DataFile, and Mts becomes Utility. bm1 becomes AutoEncoding and bm2 becomes SameEncoding. The two list getters become GetWebsiteEncodings and GetSaveEncodings. In the same pass, Ueg becomes UrlEncodingUpdater, Pcr becomes DownloadProcess, Euy becomes EncodingHelper and Cfg.V becomes Cfg.Version. Doing them together means each call site is touched only once.

I could keep the old names as forwarding members so existing callers still compile. I don't think that is worth it. This is one application with its own tests and no outside consumers that I know of, so a full rename is simpler and leaves no second name behind. The compiler will catch any reference I miss. The risk is low as long as the whole solution builds.

Persisted data is the edge case to check. The config file stores the value of the first list entry, not the field name. AutoEncoding and SameEncoding still come from the same First() call on the same lists, so a Config.dll written before the rename still matches after it. The static initialisers keep their shape, so an empty list would still make First() throw and fail type initialisation, exactly as now. CheckFilePathIsTrue keeps treating a true result from InvalidPath as a pass. I am only changing the class name on that call, not the method's name or meaning. Reworking it would change behaviour, and this change should not.

Other code has to follow. The download worker compares cfg.Encoding and cfg.SaveEncoding against the two constants and needs the new names, and so do the comments that explain those comparisons. Step1 and the background encoding updater call the singleton and the data file class. The UI tests call ConfigForm.bm1/bm2, Sgr.GetPath() and Cfg.V. The XML doc comments on ConfigForm and Step1 name the old classes and should be updated with the code, or they will mislead.

The existing settings test already covers what matters, once it uses the new names. A css path without slashes must show the Css path error and move focus to that text box. "nonsense" must be rejected for the website encoding and, separately, for the save encoding. The stored CssFilePath must stay unchanged after a failed save. A valid save must show 保存成功 and write the css path, AutoEncoding, "utf-8" and the BOM flag to Config.dll. The About and History dialogs must still show Cfg.Version. If these pass, and ResetSettings still takes SameEncoding, the rename has left behaviour unchanged.